Across the test suites, every seeding helper carries its own copy of the same loop that applies extra column/value pairs to a freshly inserted row with one update per pair. The copies drift and clutter the helpers. Seeding should apply those overrides through one shared path, with the same results as today.

In this file, the customs seeding helper and the customstruck seeding helper each insert a row. Each then steps through the `more` array two at a time and issues an update that sets `more[i]` to `more[i + 1]` on that row. The customs version matches on customsid and the customstruck version on CustomstruckID. The same pattern appears in other test files for roadbill, roadbill_cus, customstruck and customs. The only differences are the table name, the key column and the name of the pairs array. I'll give the shared test base a static helper that takes table, key column, id and the pairs array, and runs exactly the old loop. Each seeder's loop then becomes a single call.

Behaviour should not change. The column name is still spliced into the SQL text and the value is still passed as @v. An empty array still issues nothing. An odd-length array still fails on `pairs[i + 1]` as before. Existing tests that pass overrides, such as `client_name` or audit flags, should keep seeing the same seeded rows. A quick check that an override lands on the right row in both tables is enough.